When the John Deere parts order export stored procedure leaves @Error_Message NULL, the caller gets a cast exception's text back as the error message. That looks like a failure when nothing went wrong. A NULL message should leave the normal "No errors reported." default in place.

Right now, after the command runs, the data-portal code sets _error_Message to "No errors reported." and then casts cm.Parameters["@Error_Message"].Value straight to string. If the procedure never assigns the output parameter, the value is DBNull and the cast throws. The catch block around it then reports the exception text as the message. So callers of the static execute method, which read the message from the returned object, can see a cast failure where they should see the default. The placeholder "Expecting no errors..." set before Execute is replaced either way.

I want to check for DBNull explicitly and only assign when a real value comes back. I prefer that to changing the catch, because the catch should still handle genuine failures. I also need to update the comment at the top that says the returned text is whatever the cast produced. A test should run the procedure with @Error_Message left NULL and expect "No errors reported." back. A second test should set the parameter to a real string and confirm that string passes through unchanged.